The bond worksheet code does not agree on the coupon-frequency and day-count settings. Each place spells the options differently, so the code cannot build cleanly. The options need one consistent definition. Each fresh bond entry should start on two coupons a year with actual day count, matching the "2/Y" and "ACT" labels the user sees.

When the bond start-date function is entered, this handler fills the bond worksheet, resets bondCompounding to EnumBondCompunding.Semiannully and bondPeriodType to EnumBondPeriod.Years, clears BondCalculated, and looks up currentIndex. Those member names match nothing else. The field initialisers use Semiannual and ACT. The toggles use notCompounded/Compounded and Annually/Semiannually. The label tables use OneCoupon/TwoCoupon and ACT/T360. The cause is that each caller drifted to its own spelling of what are really two two-option settings: coupons per year and day count.

Rather than add aliases, I give each setting one definition with its own numeric range, since the values key the label and description tables. Every caller then uses those names. Here that means SemiAnnual and ActualCountYear as the reset defaults. The field initialisers, both toggles, and the label, history and description tables move to the same names. The "initilize Years" comment stays as it is. A test should show three things. Entering the bond function leaves compounding on the "2/Y" option and day count on "ACT". Each toggle alternates between its two values. An unexpected value falls back to OneCoupon or ActualCountYear.